The achievement kill handlers still refer to the hit-box enum through the old `EssDefine.HitBoxPos` qualification and import the `EventSystem` and `GameDefine` namespaces. The kill callbacks should take the unqualified `HitBoxPos` so these handlers keep compiling and stay subscribed to kill events.

This achievement's `OnKilling` handler declares its hit-position parameter as `EssDefine.HitBoxPos`. The file also pulls in `EventSystem` and `GameDefine`. Elsewhere the project now uses plain `HitBoxPos`. The new damage calculator in `Gameplay` takes a `HitBoxPos`, an AI pawn passes `HitBoxPos.Body` directly instead of casting from `PlayerDamagePart.Body`, and `BaseAchieve` has moved from `EssDefine.AchievePos` to `AchievePos`. So the old qualified name probably no longer resolves, and the handler's signature has to match the `LocalGame.Event.OnKilling` delegate it is registered against.

I'll drop the `EssDefine.` prefix and the two unused usings. I'm not adding an alias, so the file depends only on `UnityEngine`, `CSVData`, `GameBase` and `Gameplay`. The handler body stays as it is. The sibling achievement with the same handler gets the identical edit. I still need to search for any remaining `EssDefine.` references. The check that matters is that the project compiles and that a kill event still reaches these handlers.